There is no way to test the tutorial match as a new player actually meets it. The match test helper always loads a player and then sets up the game scene itself, in the bot game mode. A test is wanted that starts from the boot scene and lets the game choose the Tutorial mode. That is the only way to show the tutorial's first level can be played through.

Today `MatchScene.Load` does everything in one go. It asserts that `start.LoadPlayer()` returns something, builds the arena, projector, sides and loading objects for the given game mode path, and activates the loading object. Then it waits with `FramesUntil` for `IMatchStateModel.IsMatchRunning` and returns itself. A tutorial test instead has to let the boot scene run and switch into the game scene on its own. The scene objects have to appear only when the host registers and loads `Scenes.Game`, and the match must not be assumed to start running at once.

So I'll move the scene-object building into a public `Build(gameModePath)`. `Load` keeps its behaviour by calling it between the player assertion and the wait. The tutorial test can then register `() => scene.Build()` with `Host.RegisterScene`. The game mode argument should probably only matter when nothing was configured before the scene loads, so the tutorial mode chosen at start wins; that is worth checking in the loading path. The test should pin down that the local player wins, that no tutorial steps remain, that the tutorial level index advances to 1, and that no exception is raised.